On the profile screen, tapping the FSA store access settings row does nothing, so users cannot get to those settings from their profile. Tapping it should open the FSA store access settings screen. The profile item in the navigation drawer should also show as selected again whenever the profile screen comes back to the foreground.

The activity sets up click handlers in its dynamic click-handler section for imgEditProfileIcon and lytBanking, but lytFSAStoreAccessSettings gets none, so the row is dead. I'll register a Click handler next to the others that starts FSAStoreAccessSettingsActivity with a plain Intent. A short lambda is enough because nothing comes back from that screen, so it doesn't need the OnActivityResult path or a named method like BankingOnClick. I still need to check that lytFSAStoreAccessSettings is bound before this point and that FSAStoreAccessSettingsActivity is registered in the manifest.

OnResume currently looks up Resource.Id.nav_profile to check the drawer item. The menu id is probably declared as nav_Profile. Resource ids are case-sensitive, so the lowercase name likely doesn't match the menu resource; I'll switch to nav_Profile. A test should confirm that tapping the row launches the settings activity and that resuming the profile screen leaves the Profile drawer item checked.